People who configure allowlists through the MCP server have no tool that gives them the full set of action codes. Today the action tools list client or server action services by service and implementation name. They do not list the codes used for standard entity operations such as create, update and delete, or for status changes. Anyone writing an allowlist has to guess these codes or dig through the model by hand. The action tools need a read-only tool, cc_list_actions_catalog, that returns every action code with its title, kind and related entity, for a given projectPath.

The action tool group has a list operation that takes a client/server switch. For client it maps module.ClientActionServices, and otherwise module.ServerActionServices, into objects of service name and implementation names. The tool is reported as cc_list_client_actions or cc_list_server_actions. That serves browsing, but it is not the vocabulary an allowlist uses. An allowlist refers to action codes, and many of those codes do not come from action services at all. They come from entities (CRUD) and from status transitions. No tool in this group exposes them, so an agent filling in an allowlist has no reliable source.

The code that derives these codes should not live in the tool layer. I plan to rely on ActionCatalogBuilder in SolveLix.CodeCruiser.Data.Actions. It takes the module and produces entries that carry Code, Title, Kind and EntityName. Reusing it means the MCP listing and whatever checks the allowlist derive codes the same way. I could instead build the list here by walking entities and server action services, next to the existing list code, which the current code makes tempting. But that would copy the naming rules for codes, and the copy would drift. So the tool only projects the entries: code, title, Kind converted to a string so the JSON shows a readable name and not a number, and entityName. The result is materialized with ToArray, as the existing list result is.

Wiring it in is small. A namespace import is needed for SolveLix.CodeCruiser.Data.Actions, because the group currently imports only the Implementations sub-namespace. A new tool definition goes after cc_bind_action_to_screen. That entry needs a trailing comma, since it is no longer last in the array. Its input schema has only the optional projectPath property. It is a read-only query, so it has no dryRun or confirmed flags, unlike the mutation tools next to it, which take both. The Invoke switch gets a case that routes to a new ListCatalog method. ListCatalog resolves the module the same way the other handlers do, through _authoringService.GetModule with projectPath, and discards the out value. It returns McpResultFactory.Success under the tool's own name with the changed flag false.

On edge cases: when an entry is not tied to an entity, such as a server action, EntityName is probably null. It will then be serialized as a null entityName, which is acceptable for clients. A module with no entities or actions should give back an empty array, not an error, as long as the builder copes with that. It is worth checking whether the builder can emit duplicate codes, because an allowlist consumer may assume codes are unique. If projectPath is missing, behaviour follows whatever GetModule already does for the other tools, with no special handling here.

Nothing else in this file needs to change. Other tool groups are being split into separate classes around the same time, so I should confirm that ActionTools still gets registered and that the tool name does not clash with any in those groups. Any documentation or tool count that lists the MCP tools probably needs the new name added.

A test should call cc_list_actions_catalog on a small project with one entity and one server action. It should assert that each returned item has code, title, kind as a string, and entityName. It should also check that the codes match what ActionCatalogBuilder.Build yields for the same module, in the same order. A second check should confirm that the tool appears in GetDefinitions with projectPath as its only property, and that an unknown tool name still throws.